When the ship flies away, its lift pitches each frame but can skip past 270 degrees and keep turning if the per-frame step is large. The lift should always stop exactly at 270, whatever the speed or frame time, and then stay there.

Right now each update moves the ship toward endPosition and, while the Mathf.Approximately check on the lift's local x angle against 270 differs from boo, rotates the lift by speedVar * Time.deltaTime. The only stop condition is that approximate match. With a large step, one frame lands just short of 270 and the next lands past it. The angle is then never close enough to 270, so the lift keeps spinning. Widening the tolerance would only make the problem less likely, not remove it. Instead I cap each step at the smaller of the normal step and the absolute distance from the current x angle to 270. The final step then lands on 270 and the Approximately check ends the rotation. Euler readback near 270 is probably not perfectly exact, so I should confirm the check still trips there.

The test should use a high speed, such as speedVar 45. It should check that partway through, the lift angle tracks the move (about 45 while the ship has moved about 45). Later it should check that the lift reads 270 once the ship reaches its end. It also needs more frames afterward to prove the lift stays at 270.